When goods are marked as arrived from a departure goods-in task, the arrival is recorded against the first non-deleted task status with that task name. On a job with several such statuses, this can be the wrong one. Arrival should apply to the status for the task actually being worked on.

Right now the arrival handler sets m_ArrivalInProgress, raises the can-execute events, and then picks a status from DataSource.JobTaskStatuses. It filters by TaskName and takes the first entry that is not IsDeleted. That entry goes to DepManager.ArriveGoods. If a job has more than one live status with the same task name, for example repeated goods-in tasks, the handler always takes whichever one comes first. The Task this view model is bound to gets ignored, so arrival can land on a sibling status.

The smallest fix is to add a condition to the existing FirstOrDefault so that it also requires the entry to be Task. I am keeping the TaskName and deleted filters rather than passing Task straight through. That way a status that is deleted, or that is not in the collection, still yields null, just as an unmatched lookup does today. The match uses ==, which is probably reference equality. That depends on Task being the same instance that sits in JobTaskStatuses, and I still need to check that. A test should build two non-deleted statuses with the same TaskName, bind the second as Task, and assert that ArriveGoods receives that second one.